Two response paths in the API client turn an error response into a readable message in the same way. Each tries to read the error field from a JSON body and falls back to the request's own error when the body is empty or not JSON. The logic is copied in both places, so a fix to one can easily miss the other. Both paths should behave the same, from one definition, with no change to the messages callers see.

Today, when `result.IsError` is true, both the `Response<string>` path and the string/url path declare a null `error`. Each calls `JsonUtility.FromJson<Response<string>>(result.Content)?.error` inside a try that swallows any exception. Each then builds a new `RestResponse` from `error ?? result.ErrorMessage`, the status code, the url and the content. The two copies match except for the generic type of the response they return. I want one private static helper, `errorFromBody`, that takes the failed response and returns the message. Both call sites would then pass its result straight into their constructors.

I am making the helper generic over `IRestResponse<T>` so it works whether the incoming result is typed for `Response<string>` or for the url payload. The catch-all and the null-coalescing fallback move into it unchanged, so an empty or non-JSON body still yields `ErrorMessage`. A body that parses but has no error field also still falls back. Nothing else should change: the status code, url and content pass through as before. A test should cover all three body cases (a JSON body with an error field, an empty body, and non-JSON text) on both paths. It should check that the returned message matches what each path produced before.